The journal output tests only exercise the application paper types (for example OuyoTabular) and never the pre-printed ledger paper (専用紙), in either continuous or single-sheet form. A layout regression on that paper would go unnoticed. The tests should show that both sheet types still produce a valid PDF containing the item names.

Right now this test sets controller.CurrentCondition.Paper to YoshiType.OuyoTabular. It outputs to the PDF file, checks it with Part008aTests.AssertPdf, and checks that "商品一" appears in the text read back by PdfText.Read. Then it closes the form. SenyoRenzoku and SenyoTanpyo never get exercised here, so any breakage in the 専用紙 layouts would slip through.

I'll add a loop over those two paper types just before form.Close(). It reuses the same controller state and runs the same assertions, which keeps the checks identical across all paper kinds. A separate test per paper would duplicate the form setup for little gain. The same gap exists in the sibling test that loops over OuyoLine and OuyoLine2, so I'm extending that array to include both 専用紙 types as well. The tests should pin down two things: that the PDF is valid, and that the item name still prints on the pre-printed paper, where the columns are probably fixed and truncation could drop it.